The navigation tests cover clicking through the tree and filling the property grid, but not editing in the grid (job 4) or the "show numeric values" view (job 5). A regression there would go unnoticed. I want one test that pins down this behaviour. A fixed-list value is chosen and saved to memory, and the configuration is marked as modified. The View menu option toggles between text and raw number. An invalid hh:mm time is rejected with a message. A read-only property refuses editing with its own message.

The existing tests in NavegacionTests drive frmMain on the UI thread through EnUI. They fire protected handlers through the Evento helper. They check what the grid shows after a node in tvTreeView is clicked. What happens after that is not covered. Double-clicking a value cell opens an editor, Combo1 for fixed lists and Combo2 for times. Leaving the editor has to write to mem and set Estado.Modificada. The Ver menu's mnuVerNum changes how values are rendered. I want a single scenario that walks through all of this on the central node "cent".

I'll add three small helpers so the test reads clearly. Tocar wraps the mouse-click event on a node, since I now need it outside a loop. Editar finds a row by its label in column 0. It then moves to column 1 and fires OnDoubleClick on ListaPropiedades, the same way a user opens the editor. It returns the row so I can read that row back afterwards. Editar throws if the label is missing, so a renamed property fails loudly instead of silently passing. Valor reads column 1 of a given row. I use the grid's own Row/Col/Text cursor rather than any internal model, because the test should check what the user sees.

For setup I call frmMain.saveAndChangePBX(1) to get a known configuration. I click "cent" and clear Estado.Modificada, so that any true value afterwards comes from the edit. I set Combo1.Text to "Diurno" and leave the editor by moving focus back to the grid. Focus change is the natural way to close the editor, and it avoids relying on a specific key handler. After that I expect three things. The cell shows "Diurno". The byte at 2 * clsPBX.clsDN is 0. The modified flag is set. I then toggle mnuVerNum, expect "0" in the cell, and toggle it back to confirm the text returns.

For the invalid case I enter "25:00" in Combo2 on "Hora de conmutación a nocturno". The message should say "El horario ingresado no es válido". I read the two bytes at clsHORA_NOCTURNO as a little-endian word and expect &HFFFF. This is probably the "unset" value left after the reset, so I still need to check what saveAndChangePBX leaves there. If it differs, the assertion must match the stored state, and an out-of-range hour must never be written. Last, I double-click "Versión de software (central inteligente)". It should refuse with a "no es editable" message and no editor.

EnUI collects the messages that were shown, so I can assert there are exactly two, in order. An extra message would mean the valid "Diurno" edit or the numeric toggle raised an unexpected error. I'll also add a line to the header comment so the file states that jobs 4 and 5 are now covered. Values read inside the UI lambda go into locals so that the assertions run outside it.